After a save or a config restore reboots the flight controller, the hangar test reads the board back by tearing down the program's connection and forcing a fresh connect itself. That skips the real path a user depends on: the program's own automatic reconnect after the board comes back. It also watches the pseudo-terminal link behind the board's port, which ties the test to how the simulated board is wired. The test should wait for the program to reconnect by itself and then read the dump over that same link, so automatic reconnect after a write is actually exercised.

Right now the read-back waits until the board's port resolves to a pseudo-terminal that differs from the one noted before the write, or until the view model reports disconnected. Then it calls `ForceDisconnect`, runs `ConnectAutoAsync` on the `Msp` and calls `UpdateConnectionStatus(true)` by hand. So the test does the reconnect that 自动重连 should do. If automatic reconnect broke, this test would still pass. The `BoardPty` property and the pty captured before each write exist only to tell when the reboot has happened.

I want the test to rely on the program's own reconnect. I need a signal that the reconnect is fully done, not just that the port exists. The pilot name is read last at connect, so once `PilotName` is non-null again the connect sequence has finished. The caller sets `_mw.ViewModel.PilotName` to null before clicking 写入飞控 and before `RestoreConfigToFcAsync`. `ReadBackAsync` then waits until it is non-null, and I give that wait 60 as a longer limit, since a reboot followed by auto-reconnect can take a while. After that it just uses `_mw.Msp` as the program left it. The parameter and `BoardPty` go away.

One edge case: if the old connection somehow refills the pilot name before the board drops, the wait could end too early. Clearing the name after the edit and right before triggering the write makes that unlikely, because a connect normally has to run to set it again. I should still check whether anything else writes `PilotName` outside the connect flow, such as a periodic poll. If something does, this signal is wrong. Also, if the board never comes back, the test fails on the timeout instead of on a failed connect assert. That is acceptable.

The assertions stay the same. After the first write, the per-profile `p_roll` values read back as 45, 47, 49, 61 with active profile index 1. After the restore, they are back to 45, 47, 49, 51, the `roll_rc_rate` values are 7 through 10, and the selection is (1, 0). Together these pin down that the board holds the written values once the program has reconnected by itself.